The recurso de glosa wizard has several places where the control for the "não cabe recurso" step is assigned with a doubled assignment, uc = uc = new AutorizacaoGlosaNaoCabeRecursoControl(...). In one branch the result also goes into a throwaway local, _uc, typed as System.Windows.Forms.Control. This compiles and works, but it reads like a typo, invites warnings, and makes readers wonder whether the local matters. The wizard should keep exactly the same behaviour, with each branch simply assigning the new control to uc once. This is part of a wider naming and readability cleanup across the recurso de glosa screens.

In the wizard form, the branches that react when any lot has an AutorizacaoRecGlosa whose TipoRecurso is NaoCabeRecurso all set grpWizard.Text to "Recurso de Glosa" and build an AutorizacaoGlosaNaoCabeRecursoControl filled with Dock = DockStyle.Fill. Three of them write uc = uc = new ..., a chained self-assignment that stores the same instance twice. The fourth declares a local System.Windows.Forms.Control _uc and chains the assignment into uc as well. So uc always ends up holding the new control, and the extra assignment and the local add nothing. That only holds if _uc is never read later in that branch, which I still need to confirm. I'll check the rest of that block before dropping the local. If something reads _uc, it should switch to uc, since both refer to the same instance.

The fix is to reduce every occurrence to a single uc = new ... assignment and leave the initializer, the group text and the conditions exactly as they are. I considered keeping the typed local and deleting the chained uc instead, but the other branches all hand the control on through uc. Making that branch use uc as well keeps the four consistent, and whatever code consumes uc after the if/else chain sees no change. I am also touching sibling files in the same spirit: misspelled names like autorizacaoes and repo_TrasnformarAutorizacaoGlosa are being corrected. The handler rename must be matched in the designer's Click wiring or the build breaks. Vague names like request2, autorizacaoTmp and glosaFormHelper are getting descriptive ones.

Behaviour should not change at all, so no new unit test is needed. A quick manual pass through the wizard with a lot containing a NaoCabeRecurso authorization should show the same control docked in the same step for each entry path. A successful build confirms the renamed handler is wired correctly.